Under Mono the crash monitor misbehaves. It can fail when a process exits while it is checking whether Revit (or mstdn) is running. It also cannot be relied on to apply its "*.json" filter to the crash watch folder. While Revit runs, every crash file dropped in that folder should be logged, and the monitor should stay up.

Today the watcher setup sets EnableRaisingEvents to true first and only then sets IncludeSubdirectories, NotifyFilter and Filter. Under Mono the filter only takes hold if it is set before raising events is switched on. So I move the EnableRaisingEvents assignment to the end and note why. That is simpler than restarting the watcher or filtering names by hand inside OnCreated.

The Revit check builds a list from Process.GetProcesses() and reads ProcessName on each entry until one matches. Under Mono, a process that ends after the list is taken has no name left, and reading it throws InvalidOperationException. That exception escapes Exists and can break the check. I catch only that exception, inside the lambda, and treat the process as not a match, since a vanished process cannot be the one we want. Catching only this exception keeps other faults visible.

The crash monitor test should pin this down. It needs short-lived processes ending while the monitor scans, two crash files written one after the other, and a check that the monitor has not exited.